The test helpers offer no way to choose whether the add-in reads from its database or from Outlook, and no way to start from empty tables. Tests for call history, contacts and strings need both, so that each one runs against known data whatever earlier tests left behind.

The helper class already launches the add-in once per process through Launched and can run SQL against the .mdb files. Each Application, though, reads the "DataSource" and "DisableOutlook" options only once and keeps the answers in primarySource and ignoreOutlook. Some of the add-in's classes probably hold their own Application instances in static non-public fields. So changing the option through SetOption alone does nothing for an instance that has already read it.

I plan a UseDataSource helper. It sets both options, then clears primarySource and ignoreOutlook on the launched application and on every Application it finds in a static non-public field of the add-in's assembly. That way each one reads the options again. Searching by reflection saves me from listing the classes by hand, but it covers only the instances that exist when it runs. It skips null fields.

ClearData deletes Calls, Contacts and Options. Deleting Options also wipes the options UseDataSource has just set. Some of the new tests call UseDataSource before ClearData, so it is worth checking whether the caches fill before the delete.

The tests should pin down paging and the order of calls and contacts against data they seeded themselves.